The GovAction constructor and its Clone method use placeholder local names: list2 for the collection of sections, item for each section being built, act2 for the copy, and property2 for the matching property on the source action. These names say nothing about what the variables hold, so every read of this long setup code is slower and easier to get wrong. I want these locals to carry descriptive names, with the comments that mention them updated to match. Behaviour must stay exactly the same: the same sections in the same order, and the same cloned values.

The constructor gathers the sections into a local list called list2. It builds each LabSubSection in a reused local called item, sets its id and properties, and adds it. The order is General, Conditions, Change, then the Catagory news section. After that the list is appended to this.subSections in one AddRange. Clone makes a new GovAction, act2, from the same scenario. For each property in the copy it calls FindPropertyById on this to get property2, then calls ImportValue on the copy's property with property2's GetExportValue(true). None of these names hints at its role. The comments make it worse: "list2 collects the sections" and "Each Add below appends to list2" lean on a name that needs its own explanation.

I plan to rename list2 to sections, item to section, act2 to copy, and property2 to sourceProperty. The last one matters most in Clone, because it names the direction of the data flow: values move from the source action into the fresh copy. I am keeping labSubSection and property in the loop as they are, since they already read well next to copy and sourceProperty. I am also keeping the single reused section variable and not giving each section its own local. The code already builds one section at a time, and four separately named locals would add noise without making anything clearer. Pulling each section out into a helper method would be a bigger structural change than a rename needs.

The comments have to move with the names. The first comment now speaks of the sections being collected in a list of their own. The "Each Add below" comment points to sections. The remaining comments keep their wording: the note on the "Catagory" spelling, the news_category isExport note, the subSections-is-empty note, and the NullReferenceException note in Clone. The "UI_Catagory_News_Title" string itself stays exactly as it is, because it has to match the key used wherever this section is looked up or localised. This task is renaming locals, not fixing a misspelled key.

Since every renamed identifier is a local variable, nothing outside the method bodies can depend on it. The public surface stays the same, and the order of AddRange into subSections stays the same. I still need to check that no other local in these methods is already called section, sections, copy or sourceProperty, because a clash would break the build. One thing to watch is the reassignment pattern: each section = new LabSubSection() must come after the previous Add, as it does now, or a section would be overwritten before it is added.

A test should pin down behaviour that survives the rename. A new GovAction should have exactly four subSections, with ids UI_GA_General, UI_GA_Conditions_Header, UI_GA_Change_Header and UI_Catagory_News_Title, in that order. After changing some property values on an action, Clone should return an action whose export values match the original for every property id.